Several methods in AssetsApiAdapter (the get-by-id, the update-style method and Delete) end by storing the awaited parsed response in a local variable, splitting the call awkwardly across lines, and then returning it. This is noisy to read. The wanted outcome is tidier methods that return the parsed AssetRecord directly, with behaviour unchanged.

Three methods in AssetsApiAdapter build a requestMessageProvider lambda, then await SendRequestAndParseJsonContent<AssetRecord>, put the result in a local named response, and return it. The generic call has its argument list wrapped onto the next line, which is easy to misread as a separate statement. The local adds nothing: nothing inspects or transforms it between the await and the return.

I'll collapse each of the three into a single return await of the same call on one line. I'm keeping the await and the async signature rather than returning the task directly, so exceptions still surface inside these methods and the stack traces still include them. That keeps semantics identical. Download has a different shape and does not use this pattern, so I'm not touching it. No callers change, since the signatures and return types stay the same. Existing tests that assert the returned AssetRecord for get, update and Delete should pass unchanged. No new test is needed beyond confirming each method still returns the parsed record and still propagates errors from the dispatcher.